In the gesture view class, two region labels are wrapped in doubled single quotes: "Interface function implementations" and the one about managing the group box by mode selection. This looks odd in the IDE's outline and in folded regions. The labels should read as plain text, with no behaviour change.

The `#region` directives in `GestureXYIViewClass` carry labels wrapped in pairs of single quotes. In C# everything after `#region` is free text, so the quotes end up in the label. Visual Studio then shows labels like ''Interface function implementations'' when a region is collapsed. The quoting was probably meant as delimiting and is not needed. Other regions in this file use plain text, so these two are the odd ones out. Tidying them has no effect on compilation, because the text after `#region` is ignored, and the matching `#endregion` directives need no change.

I'll strip the quotes and keep the wording exactly as it is, including the awkward "Manage s group box". Rewording that would go beyond this cleanup. I still need to search the rest of the file for any other region labels quoted the same way. Nothing here can be tested beyond confirming the build still succeeds.